The tower now has snails: critters that crawl along their floor and leave a slime trail. No test covers them, so a snail that never moves or spawns no trail would go unnoticed. A test should climb the tower until it finds a room with a snail, then check two things: that the snail actually crawls, and that its trail exists with its renderer and fade effect.

Separately, the witch and wizard tests search for an isolated enemy using a rule so strict that suitable rooms may become too rare. Those tests should stay reliable, even when two enemies of the same kind share a room.

Today `EnterRoomWith` walks up the tower until it finds a hub with a door into a room holding an enemy of the requested type. The lambda only accepts an enemy if every other enemy in the room, of any type, stands more than 12 units away along x. The witch and wizard tests then stand before that enemy and wait for a potion or spell. They assert on distance and direction against the enemy they picked.

With the snail element now added to the weighted pool alongside the witch and wizard platforms, each kind probably appears less often per room. The 12-unit rule against all other enemies is likely to reject many rooms, and within the 8-floor budget the search could come up empty. The isolation only exists so that the projectile is thrown by the kind of enemy under test. Keeping a wizard from muddying a witch test matters; a second witch nearby does not. So I'm relaxing the rule: enemies of the same type are always acceptable, and only enemies of other types have to be more than 6 units away.

That relaxation has a consequence. With a sister witch in range, the potion the player sees may not come from the witch I picked. The assertions on distance beyond her kick, direction at the player, and the weapon no longer being in her hand would then check the wrong character. I'll rebind the local to the projectile's `ItemCharacter`, cast to `Enemy`, and assert that it has the expected enemy type before the other checks. The same applies to the wizard test with `spell.ItemCharacter`. This keeps the tests honest without making the room search stricter again.

For the snail I'm not reusing `EnterRoomWith`, because it looks for `Enemy` components and the snail is built as a pickup item with a `Snail` component. The new test follows the same climbing pattern, up to 8 floors. If a door from the current room leads to a room that is not a `SegmentEnd` and contains a `Snail` (including inactive children), it goes in and grabs the snail. Otherwise, if a door leads to a segment end, it climbs into the next segment. Otherwise it enters the floor's exit room and goes through its first exit door. The loop stops as soon as a snail is found. If none turns up, the test fails with a clear message rather than a null reference.

What the test pins down is the snail's visible behaviour. First, it must move more than 0.5 units along x from where it started, within the 1200 limit passed to `RunUntil`. This exercises the path from the "Jump" trigger through the crawl clip's `StartMovement` event into the movement code. Second, after it sets off, some child transform must carry the `SnailTrail` tag, with a `TrailRenderer` and a `SnailTrailFX` beneath it. The trail is spawned as the snail sets off, so looking for it after the crawl check avoids a race.

Edge cases to keep in mind: the snail might choose a way that keeps it nearly still for a while. A generous step budget and a small displacement threshold should tolerate a pause on "Sit" before the next movement starts. The test ends with `AssertNoExceptions`, like the others, so errors thrown in the movement or trail code also surface.